Some local variable names in the inline XBRL export code do not match what they hold. Examples are taggedNamePartRecords and record for a plain list of tags, a font-size name for a style container, and a lone parameter called b. Misleading names slow down readers and invite mistakes. Rename them to describe their contents, with no change in behaviour.

In the start-tags method, tags is materialized once into taggedNamePartRecords so that Any, First and the filters inside WriteAllTags do not enumerate the sequence again. The first element, called record, then feeds InitializeFromFirstTag and WritePrefix. Nothing about these values is specific to name parts, and "record" says nothing about them being the first tag. I'm renaming them to tagList and firstTag so they line up with the existing comments about the first tag. In the span-style builder, spanFontSizePt holds a TextRunStyleContainer and not a point size, so it becomes spanStyleContainer. The local function's parameter b becomes classNamePrefix.

This is a pure rename. The early return on an empty list still leaves WereStartTagsAlreadyExported unchanged, and the class-name format is unchanged too. I'm not moving the materialization or restructuring the methods, because that would risk the single-enumeration guarantee. Existing export tests should pass unchanged. No new test is needed beyond confirming the output is identical.